The profile view model throws null reference and sequence errors for policies that are missing some data. This happens when a profile has no primary phone yet, before the tracked phone number and texting preference lists are filled, or when no driver entry matches unit 1. The profile page should load and reconcile texting preferences without crashing in these cases. Drivers should display as if the primary phone is not a cell phone, and driver preferences should only be synced when a matching driver exists. A crash here blocks customers from viewing or editing their profile.

Today `TrackedPolicyPhoneNumbers`, `TrackedDriverPhoneNumbers` and `TrackedTextingPreferences` are auto-properties with no initializer, so they are null until something assigns them. `AllPhoneNumbers` calls `Concat` on the driver list and `Select` on the result. Any access before the lists are populated therefore throws. `DisplayedDrivers` dereferences `Phone1.Type` directly, so a profile with no first phone throws while the view binds. `ReconcileTextCampaignPreferences` checks only that `Phone1Campaigns.PhoneType` is cell and then calls `First()` on the drivers with `Item3.UnitId == 1`. That throws when no such driver exists.

I'll give each of the three lists an empty list as its initializer. That costs nothing, removes a whole class of null checks, and keeps `AllPhoneNumbers` meaningful by returning an empty list. In `DisplayedDrivers` I'll use `Phone1?.Type.Equals(...) == true`, so a missing phone counts as "not cell" and all `AdditionalDrivers` are shown. For the reconcile step I could swap `First()` for `FirstOrDefault()` and null-check the result. Adding an `Any` guard to the existing condition is a smaller change and skips the whole block cleanly. It does enumerate twice, but the driver list is small.

Some edge cases stay open. `Phone1Campaigns` itself could still be null in reconcile, and `Phone1.Type` could be null once `Phone1` exists. Those are not addressed here, so it's worth checking how they get populated. The `Skip(1)` in `DisplayedDrivers` assumes the first driver pairs with `Phone1`, and that doesn't change. Tests should cover four cases. `AllPhoneNumbers` on a fresh instance should return an empty list. `DisplayedDrivers` with a null `Phone1` on an individual policy should return all drivers. `DisplayedDrivers` with a cell `Phone1` should still skip the first driver. Reconcile with a cell `Phone1Campaigns` and no unit-1 driver should not throw and should leave the preferences unchanged.